The test helper that builds NdovServices always wires in a null logger factory, so tests cannot see what the services log. We need a way to supply a real logger factory from a test so we can assert that parse failures in the Bison feed are logged at error level.

Right now TestServices.Create takes only an optional HttpMessageHandler and hands NullLoggerFactory.Instance to NdovServices. Anything the service logs is discarded, so a test like ParseBisonFeed_BadMessages_Throw can check the thrown exception's message but cannot check that the failure was logged. I add a second optional parameter, an ILoggerFactory, that defaults to the null factory when omitted. Existing callers that pass nothing or only a handler keep their current behaviour. I leave the NdovServicesSettingsProvider on the null factory, because the settings provider's logging isn't what these tests are about.

The Bison test then builds a LoggerFactory around a FakeLoggerProvider backed by a FakeLogCollector, passed by name as loggerFactory:. After the no-payload case it should check that the latest record is LogLevel.Error and that its message starts with "Error on parsing the message". The test project probably needs the logging testing package referenced for this.